On Mono, two things break. Choosing a font in Options saves the font the system substituted instead of the one picked, so "Tahoma" does not round-trip. The contact and help actions also fail, because they rely on shell-execute, so URLs, mail links and files never open. Both should work.

The font setter persists m_Font.Name. Under Mono, when the requested family such as Tahoma is not installed, Name reports the substituted family. So the setting that gets saved is not the one the user chose. The Options combo matches on the same property, so it loses the selection too. Using OriginalFontName keeps the requested name, and the Options form's IndexOf lookup has to switch to it as well. A test should open Options, expect "Tahoma" to be selected, save, and find FontName "Tahoma" in ttmo.xml.

Execute calls Process.Start with the prefixed string and relies on shell-execute, which Mono cannot do here. I'll hand the URL or path to xdg-open instead. I'll wrap it in quotes so spaces survive, and turn backslashes into '/' so Windows-style file paths resolve. Errors still go through ShowException.